When the file list already exists on disk, the program reads it back as plain text. That list is saved compressed, so the re-read content is garbage and the file downloads go wrong. A cached list should be read back correctly, the same way a freshly fetched one is.

When the list doesn't exist yet, the code builds hbfnands, creates _localPath if needed, writes the list with Compression.Compress to _filelistpath and calls FilesDownload. When the list already exists, the else branch opens _filelistpath with a StreamReader and takes ReadToEnd as the list. That string is the compressed bytes read as text, not the list. The comment even says this branch reads plain text while UpdateHistoryBacklog decompresses. The fix is to read the raw bytes with File.ReadAllBytes and pass them to Compression.Decompress, which is probably what UpdateHistoryBacklog does. I'd rather mirror that than write the list uncompressed, because UpdateHistoryBacklog probably expects the compressed form, so changing how the file is written could break it.

The empty-string check before FilesDownload stays. It only means something if Decompress of an empty list returns "", which I still need to check in Compression. A file left over from an older build and saved as plain text would probably make Decompress throw, so that case needs a look. I'll rewrite the comment to match. A test should save a list with Compress, run the existing-file branch, and check that FilesDownload receives the original text.